Importing a custom text file from the network window's text-file page, whether by the import button, on a timer when the watched file changes, or from the folder page, goes through the custom text file window. That window pops up its own success or failure message box. When the file is watched, a modal box appears on every change and blocks until someone closes it, and a failure never reaches the window's own import report. Importing from these pages should show no box at all. The count and any errors should go to the usual report and log.

Today TxtImport opens a TXTForm, calls OpenFromFile(file, format, clear), logs the file name and returns the count. Its callers are txtExebutton, the auto-watch delegate and the folder loop. Each passes an empty new List<string>() to Imported, so a failure shows up only as a count of 0. The cause of the boxes sits in TXTForm's own import path. After a successful read it shows pw_OperationSuccess, and after a failed read it shows pw_Error_OperationFailed. It has no idea that another window is driving it. In watch mode that is an unattended modal dialog firing on every change.

I don't want to copy the parsing and table updating out of TXTForm, so I'll keep routing through it. TXTForm gets a private flag that its OpenFromFile(file, format, clear, ...) overload sets, and while the flag is set both boxes are skipped. The read error, which it already gets from Common.ArithmeticFile_Read, is kept and passed back through an out Exception. On my side, TxtImport takes a List<string> errors and adds "file: message" when the error is not null. It still logs the file either way. Each caller builds one list and hands it to Imported in place of the throwaway one. The folder import shares one list across all files, so every failing file is reported together, and clear still applies only to the first file. A failed read still contributes 0 to the count, because the overload returns 0 when DialogResult isn't OK.

The test should click txtExebutton and assert that no message box appears, that the PLUs are stored and that the path setting is saved. It should then turn on txtPage_auto_checkbox, rewrite the file and pump events until the price changes. It should assert that no box appeared during the watch and that the log ends with the pw_PLUImport count line for 1 PLU. The test helpers probably need a way to detect whether any box was shown, not just to answer one.